When ReadIE11Options runs a second time on the same IESetting instance after the Internet Settings change in the registry, the result is wrong. A proxy, auto-config or auto-detect flag that has been switched off still reads as on. Under Mono, even values that have changed may come back as they were at the first read. A reload should show the current registry state: each flag true or false exactly as it is now, and a changed AutoConfigURL picked up.

ReadIE11Options opens two subkeys under HKCU Internet Settings. It opens them writable even though it only reads from them, and it never keeps or closes the returned RegistryKey. It reads AutoConfigURL from one key and the DefaultConnectionSettings blob from the other, then looks at the byte at offset 8. The three flags are only ever assigned true when their bit (8, 4, 2) is set. Nothing assigns false, so once boolAutoDetect, boolAutoConfig or boolProxyUse becomes true on an instance, it stays true. A second problem applies under Mono: an open key keeps serving the values from its first read, so leaving keys open can hide a changed setting on reload.

The fix for the flags is to assign each one the result of its bit test, not to set it only when the bit is present. That clears a flag that has been turned off. I could reset the three fields to false before testing the bits, but a direct assignment is shorter and has no window where the state is partial. For the registry, I keep each opened key in a local, read its value, and close it before moving on. I won't use a using block because the existing null-on-missing-key behaviour would throw either way, and I'm not changing that here. The writable open and the short-blob throw also stay as they are.

One edge case remains: if DefaultConnectionSettings is absent, the flags keep their previous values. A test should set all three bits, read, then set only bit 8, read again on the same instance, and assert that boolAutoDetect stays true while the other two become false.